When a document's content is replaced, the first section keeps the replaced document's page numbering settings. So the new content can start at an odd page number or keep a restart-numbering setting it never had. After replacement, page numbering should start fresh at page 1, as it already does for frames, columns and section breaks.

In this reset block, after a replace, the code clears state left over from the old document. It resets RtfInHdrFtr, InitSect and UseW2007Features. It sets TerSect[0].columns to 1 and clears bits 0x800 and 0x2000 from TerSect[0].flags before setting bit 1. It also resets the frame counters. Page numbering is not touched, so FirstPageNo and whatever flag marks a numbering restart both carry over from the old document. I will add a reset of FirstPageNo to 1 and add bit 2 to the mask passed to ResetUintFlag. I am inferring that bit 2 is the restart-numbering flag, and I need to confirm that against the flag definitions before relying on it. I will also extend the existing comment to list page numbering.

I am folding this into the existing reset instead of handling it in the RTF reader. That keeps all the "forget the replaced document" logic in one place. If the incoming content defines its own numbering, the reader probably sets it again later; that needs checking. A test should replace a document whose first section restarts at page 5. It should confirm the new content numbers from 1 with the restart flag cleared, and that content carrying its own start number still gets that number.